The lobby popup test that checks deleting a message repeats the same fetch of the MESSAGE-type message list twice: once to find the id to delete, and again to confirm the list is empty. The duplicated request-and-wait block makes the test harder to read and easy to let drift. It should fetch the list in one place, and the test should behave exactly as before.

Right now the test declares a nullable RES_MessageList box and sends "message/list" through MasterAgent.Instance.HttpSend with a REQ_MessageList whose messageType is "MESSAGE". It waits with Harness.Until until box is filled, then reads the single message id for rows[1].MessageNum. After DeleteMessage and the wait for the row to go away, it resets box to null, repeats the same send and wait, and asserts that messageCount is 0. The two blocks differ only in what they do with the result, so a change to the request in one copy could easily be missed in the other.

I'll put the fetch in a local function inside the test that owns its own box, sends, waits, and returns the result. Both call sites then read in one line. I prefer a local function to a class-level helper because nothing else in the class is known to need it, and keeping it local keeps the scope small. The behaviour, timeouts and assertions stay the same. That includes the 10-unit wait and the "the messages" label. It also includes the Single() check, which still fails if there isn't exactly one message. Running the existing test is the check.